This WeldaFen form file does not compile cleanly. Its using list names namespaces that probably do not resolve in this project, such as Zalsatia.Classes, Zalsatia.Forms, _11FormEbelgeGelOlustur and _3FormEbelgeOlustur. The file should build on its own against the project's invoice models.

The file opens with a long block of using directives. Some point at other applications' namespaces: Zalsatia.Classes, Zalsatia.Forms, _11FormEbelgeGelOlustur and _3FormEbelgeOlustur. Others point at WeldaFen namespaces that are probably absent or unused here: WeldaFen.Classes, WeldaFen.Classes.RequestModel.Document, WeldaFen.Model.RequestModel.Invoice.Send, WeldaFen.Model.Response.Invoice, WeldaFen.Model.ResponseModel.Document and WeldaFen.ResponseModel. An unresolved namespace in a using is a compile error, so the file cannot build even when nothing in it needs those names. I could create empty namespaces to satisfy the imports, but that only hides stale references. Dropping them is the honest fix.

I keep WeldaFen.Model.ResponseModel, its Invoice.Outgoing and Invoice.Incoming children, and WeldaFen.Enum. The invoice request and response models, including the SubModel classes, are being defined alongside this so the remaining references have real targets. The risk is that some type in the file body came from a dropped namespace, so I still need to check each identifier against the remaining imports. The test is simply that the project compiles with no unresolved-type or unresolved-namespace errors in this file.